When the control software sends its DMX patch (the `<Patch3D>` XML text), nothing in the scene reacts to it. The text is stored and the "needs update" flag is set, but the flag is never acted on. The fixture list also starts out null, so reading its count can fail.

Wanted behaviour:
- A newly received patch is read on the next frame.
- Each device it contains is listed by its element name and attributes.
- An empty patch clears everything.
- A malformed patch is reported in the log, without crashing or being retried endlessly.

Today PatchManager has only three fields and no behaviour. `fichierName` holds the whole patch XML despite its name. `listeProjecteur` is never initialised, so it is null until something assigns it. `necessiteUpdatePatch` is a flag that nothing reads. Whatever sets the flag probably does so from the networking side and expects the manager to pick the patch up later. Since nothing does, a received patch has no effect, and any caller reading `listeProjecteur.Count` may hit a null list.

I'll add an Update that checks the flag and clears it before doing any work. That way a bad patch is handled once, not every frame. Update then empties `listeProjecteur`. I won't try to build Projecteur objects here, because the 3D fixtures come from the library prefabs and creating them here would duplicate that work. Next I parse the text with XmlDocument and walk the root's child nodes. I keep only element nodes, so whitespace and comments are skipped. Each element is recorded as its name followed by its attributes written as "name=value", in a new string list that others can inspect. An empty or null string simply leaves both lists cleared. An XmlException is logged with its message and the lists stay empty. I'll also give the fields initial values, so their counts are valid before the first patch arrives.

A test should set a `<Patch3D>` with two child elements and raise the flag, then call Update. Afterwards the flag should be false and the new list should hold exactly two entries, with the attributes present. An empty string should clear both lists. Malformed XML should log an error and must not throw. I still need to check which callers read `listeProjecteur` and whether they rely on it being filled.